The text alignment enums have been renamed from upper-case members to Pascal-case ones, such as TxtHLocation.Center and TxtVLocation.Top. The flat linear-dimension geometry handler still uses the old CENTER, TOP and BOTTOM names, so it no longer compiles. It needs to build again, and the text placement must behave exactly as before.

The handler's Create method starts with xAlign and yAlign set to the centre values of TxtHLocation and TxtVLocation. It then switches on yAlign to move textCenter. For the top case it shifts the centre along the perpendicular of textDir by half of size.y, and for the bottom case it shifts it the other way. Only the member names change in the enums. The centring and offset maths should stay exactly as they are, so the job is just to point every reference at the new Center, Top and Bottom members.

I rename these references rather than adding aliases to the enums. Other call sites, such as the Hoops text positioning and the drawing-table text style, already use the new names, so aliases would only keep two spellings alive. The switch has no default case, so any alignment other than top or bottom, centre included, leaves textCenter unchanged. That must still hold after the rename. Other handlers that use these enums probably need the same update, which I still need to check. A test should confirm that a dimension with top or bottom alignment offsets its text by half the text height on the correct side.